The survival win screen's count-up of puppets down and headshots can stall forever when frames are very short or time is paused, because the per-frame increment rounds to zero. The tallies should always keep climbing to their final values so the screen finishes.

LevelComplete counts PuppetsDown01 up to PuppetsDown and HeadShots02 up to HeadShots. Each pass adds Mathf.Round(100 * Time.deltaTime), which is fine at 60 fps, where it rounds 1.67 to 2. However, once 100 * deltaTime drops below 0.5, the step rounds to 0. That happens at frame rates above about 200 fps, or when deltaTime is 0 because the game is paused. The loop condition then never changes, and the coroutine sits in that loop and never completes.

The smallest fix is to make the step at least 1 with Mathf.Max, so every pass makes progress. I could instead accumulate the fractional value unrounded, but that would give non-integer tallies, and the displayed counts are probably meant to be whole numbers. The existing clamp still stops any overshoot at the target. I'll update the comment to match, and check whether other counters in this coroutine use the same rounded step. A test should run the coroutine with a tiny or zero deltaTime and assert that both counters reach exactly their targets.